The notification service configuration screens still check the user's DALTATO flag. The special-user check is now named IsSST across the application. The view and save actions should gate on that flag like every other configuration screen, so access stays consistent.

Index and Save in this controller each return the UnAuthorized view unless two things hold. The user must pass CheckAuthorization, with SystemConfigView or SystemConfigEdit respectively. CurrentUser.IsDALTATO must also be true. The same paired check is being moved to CurrentUser.IsSST in the ConfigParameter, workflow, inventory, appraisal, attendance, security-config and system-menu controllers. This controller has to follow, or it ends up checking a different flag from the rest, and probably stops compiling if the old property goes away.

I only swap the property name and keep the condition as it is. The permission check and the short-circuit order stay the same, and so does the UnAuthorized result. The change is a rename, not a change to who gets in, so I don't move the check into a shared helper or attribute. Other uses of IsDALTATO in views or services still need a look. A test should show that each action returns UnAuthorized when IsSST is false even with the permission, and again when the permission is missing. It should also confirm the action proceeds when both hold.